Picking a bull for a race overwrites the player's unlock progress. The bull selection screen reads the same value as the highest unlocked bull. So a player who has unlocked bull 2 and then picks bull 1 finds bull 2 locked again the next time they open the selection screen, for example after losing a race and starting another. The choice of bull for a race should not touch the unlock level. Both the unlock level and the chosen bull should persist correctly.

Right now each Select*Player handler in Menu assigns GameManager.Instance.bull = 1..4 before calling OpponentSpawnr.SpawnEnemy. The old comment says it plainly: that field is also what the selection screens read as the unlock level. GameManager.SpawnPlayer then indexes playerPrefabs with bull - 1. One integer does two jobs. Choosing a lower bull therefore downgrades the unlock state, and the screen shows more lock icons than it should.

I'll split the two meanings. GameManager gets a separate selectedBull field, and SpawnPlayer indexes playerPrefabs[selectedBull - 1]. The four select handlers write selectedBull and leave bull alone. I considered clamping or only raising bull on selection, but that still ties choice to progress. A separate field is the clean fix and leaves the meaning of bull unchanged everywhere else. I still need to check every other reader and writer of bull, such as any save/load code or reward logic, and confirm none of them expects the chosen bull there. Any leftover spawn path that indexes by bull would now spawn the wrong prefab. A test should start with the unlock level at 2, lose a race, re-enter a first-tournament race, and check that the selection panel still shows only bulls 3 and 4 as locked.